The audit reports that list matched packets by terminal broker fail against Oracle. When an operator is chosen, the filter produces broken SQL that has nothing to do with the broker. The first report also opens with a temp-table statement Oracle does not accept, and never gets the bill-to credit stamp it selects. Both reports query a table named ACCESS without quoting it. When setup fails, the cleanup code throws its own error and hides the real one. Both reports should run, filter on the chosen broker's current or old code, and report the original failure.

Today, when tcOperator is non-empty, conditionCriteria becomes "LANGUAGE.<op>,EXCHANGE_TABLE.<op>) AND ". That string is not a predicate. It names tables that are not in the FROM list, and its closing parenthesis has no opening one. Any non-empty operator therefore makes the statement fail to parse, in both methods. The join already ties a.seller_code to d.dbrok_code, or to d.old_dbrok_code when a broker has been renamed. So the operator filter should match the same two columns: d.dbrok_code equal to the operator, or d.old_dbrok_code equal to it, wrapped in parentheses and followed by AND. I keep doubling single quotes on the value, as the current code already does.

The first method has a second problem. It prefixes the query with "select ap.prato_name into temp tmpAuditproject ... where a.unique_id=?firmnumber;" and then reads FROM tmpAuditproject bp. That is not Oracle. SELECT INTO TEMP, a ?-style placeholder and two statements joined by a semicolon will not run through OracleDataAdapter. On top of that, the select list reads bp.creditstamp, which the temp table never had. I could create a global temporary table and run a separate command first, but that adds DDL and session state to a read-only report. An inline view does the job: the same access/access_table/project join, selecting prato_name and creditstamp, aliased bp and placed where tmpAuditproject sits now. The condition m.seller_code=bp.prato_name continues to work unchanged.

ACCESS is a reserved word in Oracle, so the unquoted "FROM access x" in the buyer_code IN subquery is fragile. That subquery appears in both methods, and the new inline view also reads the table. I quote it as "ACCESS" in all three places. That means the stored name has to be uppercase, which should be confirmed against the schema. The quoting of AUDIT elsewhere in the project follows the same reasoning.

With the inline view, :firmnumber appears twice in the first query, but only one parameter is added. ODP.NET binds by position by default, so the second placeholder would have no value. Setting BindByName on the select command lets the one "firmnumber" parameter fill both. The second method probably still has a single placeholder. I'll check it, but it doesn't seem to need the setting.

In both finally blocks, loLdcommon.moDataadapter.Dispose() runs even when the adapter was never built. That happens, for example, when something before the OracleDataAdapter constructor throws. The resulting NullReferenceException replaces the real error. A null-conditional dispose fixes that. I'll add the same guard to the other report file that shares the pattern. The connection dispose right after it has the same shape, so it probably deserves a look too.

Tests should seed two brokers, one of them renamed so that its old code appears as the seller on a match bill. Filtering by operator should return rows through either code. A packet dated outside the start/end range should be excluded. billto_name and billto_credit should come from the firm's project through the ACCESS join. An empty operator should still return every in-range row. The test should also confirm that the query executes at all with the parameter bound twice.